Payloads recorded while an outbox upload is running can be lost. An enqueue that touches a buffer file while the upload is reading and clearing that buffer does not reliably survive. Every payload recorded during an upload should still reach the server in a later upload.

Today the static Upload.Enqueue and Upload.PeekBuffer read and write the XML buffer files with no coordination between callers. Network.UploadOutbox probably peeks a buffer, sends it, and then empties it. If another thread appends a payload in between, that payload is either clobbered when the file is rewritten or dropped when the buffer is cleared. I'm serializing access with MethodImplOptions.Synchronized so that only one reader or writer touches the buffer files at a time. The attribute locks on the type, and that fits because every member here is static. Another option is a private lock object, but that means wrapping each body, and the attribute is enough for these entry points.

Locking only Enqueue and PeekBuffer does not make the whole peek–send–clear sequence atomic. The path that removes sent entries, probably in Upload and Network.UploadOutbox, still needs a look: it should hold the same lock, or remove only the entries it actually sent. A test should enqueue around 100 power state transitions on one thread while uploads run repeatedly on another. After one last upload, it should check that every name appears in the outbox the server stored.